If a player taps a rewarded-video action while no ad is ready (for example, offline), that tap stays armed. The next video watched for a different action then pays out both. A tap that shows no ad should earn nothing, then or later.

Today ShowRewardedAd checks whether the rewarded placement is ready. If it is not, it does nothing: no ad, no callback. But whatever the caller subscribed to onCompleteAd stays attached. The result handler clears onCompleteAd only after a result, so the stale listener survives until the next ad that does show. At that point it fires together with the new listener. In the game, tapping a speed skip offline and then watching a torque video would probably grant the speed skip too.

The smallest fix is to clear onCompleteAd in the not-ready branch as well. That matches the existing rule that listeners must subscribe again before each ad. It is better than making every caller unsubscribe itself. I will update both the summary and the handler comment. A test should tap a skip while offline, go back online, buy and skip a different upgrade via video, and then check that the first upgrade's countUpgrade is still 0.